The indicator setup code configures alarms and panel meters with bare integers. The alarm type passed to RTAlarm is 1 or 2, AlarmIndicatorColorMode is 0 or 2, and the RTStringPanelMeter display type is 2 or 3. A reader cannot tell what these numbers mean without looking them up, and one call site needs a trailing comment to explain its "2". The same numbers repeat across several indicator classes, so a mistyped value would compile without complaint. The library already names these values, and the defaults should use those names. Behaviour must stay exactly the same.

Right now the defaults routine builds a low alarm with `new RTAlarm(1, 20.0)` and a high alarm with `new RTAlarm(2, 70.0)`. The alarm and numeric panel meters get `AlarmIndicatorColorMode = 2`, and the tag and units string meters get `0`. The tag and units meters are built with `RTStringPanelMeter(..., 2)` and `(..., 3)`. The comment above the alarms explains the thresholds but not the type codes. The only clue to the string meter's "2" is the trailing "// 2 = show tag", and the "3" has nothing at all.

The code works. The problem is that the intent is hidden in numbers, and the same numbers appear in the other indicator classes and in the demo application's needle and bar setups. The library already has named constants for these values. Given how the sites pair up, RTAlarm.LOW_VALUE_ALARM probably stands for 1 and HIGH_VALUE_ALARM for 2. RTPlot.COLOR_INDICATOR_FILL probably stands for 2 and COLOR_INDICATOR_NONE for 0. RTStringPanelMeter.STRING_TAG_NAME probably stands for 2 and STRING_UNITS for 3. Before I substitute anything, I need to confirm each constant's actual value in the library source. If any one differs, rendering changes silently, and this is meant to be a pure readability change.

I considered leaving the numbers in place and adding a comment to each line, as was done for the tag meter. I rejected that. Comments drift out of date, and they don't help the other call sites. Using the library's own constants documents the code and ties it to a single definition, so a future renumbering in the library carries through automatically. Adding local enums or new constants in this file would duplicate what already exists and spread the definition further, so I am keeping to the existing names. AlarmIndicatorColorMode lives on RTPlot, which the panel meters presumably inherit from, so I write `RTPlot.COLOR_INDICATOR_FILL` rather than qualifying it through a subclass.

The scope is strict. Thresholds, messages, colors, positions, nudges, fonts, justification and DecimalPos all stay as they are. Other literals, such as `PanelMeterPosition = 36` and `XJust = 1`, are a separate question, and I am leaving them alone. The trailing "// 2 = show tag" comment becomes redundant once the constant is there. I can leave it or drop it, but if it stays it must still be accurate.

The same substitution is needed wherever these codes appear. That covers the other RT indicator default routines in the library, including a meter that creates its string meters early and configures them later, and the demo needle and bar indicator setup in SyneVo. Each site should be updated the same way so the codebase reads consistently, and I should search the rest of the project for remaining bare `AlarmIndicatorColorMode =` assignments and numeric RTStringPanelMeter type arguments.

No test should see a difference. A regression check would construct each default indicator and assert that the low alarm's type equals LOW_VALUE_ALARM and the high's equals HIGH_VALUE_ALARM, with thresholds still 20.0 and 70.0. It would also check that the numeric and alarm meters report COLOR_INDICATOR_FILL, that the tag and units meters report COLOR_INDICATOR_NONE, and that the string meters show the tag name and units respectively. Comparing rendered output before and after, if the harness allows it, would catch a constant whose value was not what I assumed.